In InitLanguage, a local variable is first set to the raw language code and then immediately overwritten with the converted one. The variable's name doesn't say which form it holds. Please tidy this up so the method clearly reads as "convert the code, then apply the culture", with no change in behaviour.

Right now InitLanguage declares a local `l` and sets it to the incoming three-letter `lang`. The next statement overwrites it with `BTUtil.ShortToFullLangCode(lang)`. Then it builds a CultureInfo from `l` and assigns that to the current thread's CurrentUICulture. The first assignment does nothing, and the one-letter name hides that the value is a five-letter culture name. I'll drop the dead initialisation and declare the variable once, at the conversion, with a name like `fullLangCode`.

I'll keep the existing comments, including the note that an unrecognised culture name throws here. Behaviour stays the same: the same conversion call, the same constructor, and the same exception path. There's no edge case to handle and nothing outside the method needs to change. A test, if one is wanted, only needs to confirm that a known short code still sets the expected CurrentUICulture.